The UI views no longer reliably reach the application configuration now that the model types live under the MiriRa namespaces. Bare references to `Settings.Current` probably no longer resolve, or resolve ambiguously. Every view should read the configured settings unambiguously, so the preview override script, version warnings, new-project defaults and build status keep behaving as before.

In the view-editor preview writer, `Settings.Current.PreviewScriptName` is read twice. The first read builds the file name whose existence is checked in the core library's scripts folder. The second builds the `src` of the script tag that is written after the project script when that file exists. Both reads rely on `Settings` resolving through the file's using directives. Since the settings type now probably sits in `MiriRa.Configuration`, that lookup is no longer dependable. The other UI files have the same problem with `Settings.Current`. The project chooser has a related one with `Model.Project` and `Model.Taxonomy`, which become `MiriRa.Project` and `MiriRa.Taxonomy`.

I could add a using directive or an alias. But another type named `Settings` may be in scope, and a new using could just as easily create the ambiguity as fix it, so that still needs a look. Writing out `MiriRa.Configuration.Settings.Current` at each use is explicit and local, and I'll do it the same way in every file. The odd `string.Format` call with no arguments stays as it is.

Both reads in the preview writer must point at the same type. Otherwise the existence check and the emitted path could disagree. A test should confirm the views compile, and that the override script tag is emitted only when the configured script file exists, using the configured name.